When a web service call such as DeleteFile, DeleteFolder, GetPermissions or Logoff hits an exception inside the file system layer, the response still looks like success. Clients then believe a delete or logoff happened when it did not. Failures should come back as an error code.

Each of these handlers builds a fresh WebServerAPIResult and then assigns ErrorCode from the file system call inside a try block. An empty catch swallows any exception, so the untouched result object still goes to ProcessAPIResult. Its ErrorCode is probably the default value, which the client reads as success. The new test supports this: a DeleteFile or DeleteFolder call with a null path should throw, and the test expects the response's errorCode to be "-1".

The smallest fix is to set result to null in each catch and let ProcessAPIResult build the failure response. That keeps the error encoding in one place instead of hard-coding -1 in four handlers. I still need to confirm that ProcessAPIResult treats null as an error and writes -1, and whether other handlers in the file use the same empty catch. The test should pin down that a throwing delete returns -1, not success.